The per-bait yield summary from Rendimento adds up casts from sessions that are not yet registered, while sessions, hours, cost and the ids used for the event pass come only from registered ones. Any per-cast figure built from these totals, such as seconds per cast, ends up skewed. Every figure in the summary should come from the same set of registered sessions with positive minutes.

Inside the loop in Rendimento, a line is first skipped when the bait does not match or Minutos is zero or less. Lances is added at that point, before the check on Registado. Everything else (ids, Sessoes, Horas, cost) is added after that check. So casts from unregistered sessions are counted but their minutes are not. I could instead count hours from unregistered sessions as well. Cost and the event ids, though, belong only to registered sessions, and the summary is about registered results. So the simpler and more consistent fix is to move the Lances addition below the Registado check and rewrite the comment to say that all totals come from the same sessions.

Sessions with no minutes stay excluded, as before. In the test data, the expected Lances for Truta drops from 60 to 50. Sessions, hours, cost, fish, value and ValorHora of 690 keep their values. I also want to pin r.SegPorLance at 36, which matches 0.5 hours (1800 seconds) over 50 casts. The standalone ct.SegPorLance("Truta") still expects 40 × 60 / 60. It is a separate calculation, and I probably leave it alone, but I should check whether it should follow the same rule.